The segment intersection check misses collinear segments that lie on top of each other. When two edges share an overlapping stretch and don't cross at a point, no intersection is reported. Overlaps within the tolerance should count as intersections, and both edge indices should be returned.

Right now the method asks IntersectsXY whether seg0 and seg1 cross. If they do, it sets edgeIndex0 and edgeIndex1 from the segments' EdgeIndex and returns true. Otherwise it falls through to the finally block without reporting anything. IntersectsXY also sets a check flag, probably when it finds no proper crossing, such as when the lines are parallel. Two edges that run along each other and share a length therefore pass as non-intersecting. For a sketch's self-intersection test that is wrong.

LineSeg.GetOverlappingSegments already finds shared stretches between lists of segments within a tolerance, so I'll reuse it rather than write new collinearity math. When check is set, I'll project each edge's Start and End to XY with Z set to 0, wrap each in a single-item list, and call the helper with _epsilon. A non-empty result reports the pair like a crossing. Segments that only touch at one endpoint probably depend on how the helper treats zero-length overlap, which still needs a look. Tests should cover partial overlap, full containment, parallel segments offset by more than _epsilon, and offsets within _epsilon.